The Travelport JSON air converter no longer compiles: the `GdsFixedPQ` constructor has lost one of its optional parameters, and the converter's call still passes the old number of arguments. The call needs to match the current constructor so the Travelport air pricing path builds again. The fixed price quotes it produces must be exactly the same as before.

The converter builds each `GdsFixedPQ` with one long positional call. After the status and `zp.Item2` arguments come a few booleans and a long run of `null`s, ending in a final `false`. The constructor has since dropped a parameter, so the call now has one argument too many. I plan to remove a single `null` from that trailing run. Because the call is positional, this keeps the same meaning only if the dropped parameter sits inside the run. Each remaining parameter must also still receive `null` at its new position. Before I settle on this, I need to check the current constructor signature to confirm where the dropped parameter was. If it was earlier in the list, every later argument would shift by one, and two parameters that both take null could swap without the compiler noticing.

I considered switching the call to named arguments, which would protect it against future signature changes. That is a much larger edit for a call this long, so I keep the fix minimal and leave the rest alone. After the object is built, setting `NdcReshopOfferId` from `ownerPCC` and `uid` stays as it is. A test should build a quote from a Travelport price breakdown and check the fields that come from real values: pcc, owner PCC, fares, taxes, fees, status, `m_Key`, the final flag, and the combined reshop offer id. That confirms nothing moved to the wrong parameter.